Several membership model types misbehave in ways that lose data or crash sync. Merging an older ImmersionProject copy overwrites newer PlannerData, even with an empty value. A local ImmersionProject, DialogExchangeUserResults or ApolinarCustomData file that fails to parse throws instead of being reported as unreadable. Entries logged on a block's start day but before its start time drop out of the block's weekly rate. Base64 deserialization leaves a temp file behind on every call. Copying a DialogExchangeItem or DialogExchange carries the original's change listeners over to the copy. All of these should behave correctly.

Several bugs have the same cause: code assumes a call succeeded, or compares two values that are not alike. In the ImmersionProject merge, any difference between `other.PlannerData` and `this.PlannerData` lets the other copy win, so an earlier backup overwrites newer planner data and can blank it. I want the other copy's value taken only when this one has none and the other one has something. That means checking `string.IsNullOrEmpty` on both sides instead of `string.Equals`. Adding a timestamp comparison would be heavier than this needs, and the merge code has nothing to base one on.

The file deserializers for ImmersionProject, DialogExchangeUserResults, ApolinarCustomData and CreativeJournalDialog all call `Open`, which returns null when the file can't be parsed. They then set `Filespec` on the result without a check, so an unreadable file throws a NullReferenceException. The fix is to guard that assignment so the method itself returns null, which matches what the comments already say `Open` does. Sync code that calls these methods probably needs a look, to confirm it copes with a null result rather than expecting an exception. The Base64 `MergeableItemDeserializer` in each of these types writes to `Path.GetTempFileName()` and never removes the file. Putting the delete in a `finally` cleans it up whether decoding succeeds or fails, and the method still returns null on failure. The documentation comments describing the old behaviour need rewording.

For the block totals, the loop compares a full `start` DateTime with `entry.GetDateRange.Start.Date`, which is at midnight. An entry on the start day but earlier than the start time therefore fails the test. Comparing `start.Date` instead makes every entry on the start day count. The end bound is a separate comparison and I am leaving it as it is. The only case that changes is a block whose start has a time-of-day component.

`Clone` on DialogExchangeItem and DialogExchange uses `MemberwiseClone`, which copies the `PropertyChanged` delegate. As a result, changing a copy raises events on the original's subscribers. I will set the event to null on the clone before the deep-copying of `Configuration` and the Id prefix.

The tests should pin each of these behaviours. Merging a serialized earlier copy must keep "{newer plan}". Each of the three file deserializers must return null for a file containing junk. The first block's rate must include both of its entries even though the block starts at nine. A block whose only entry is years in the future must report a zero calendar time. Setting Response on a copied item must not fire the original's handler. While I'm in the card tests, I'll also check the static `WordDefinition.GetDefinition` and make sure an empty ShallowDeck returns empty results from `GetCardsForPuzzleApp`. For `GetPhraseCardsForPuzzleApp`, the draw appears to happen only on some calls, so I'll loop over many calls to reach that path.